When a value falls outside its quality, the WPF validation rule lets the QualifiedValue constructor's exception escape Validate instead of returning a failed result. Out-of-range input should yield an invalid ValidationResult whose error text is the constructor's message, so the UI can display it.

Validate builds a QualifiedValue<T> from the cast value and _quality and relies on the constructor throwing for anything outside the quality. The comment assumes the binding turns that throw into a validation error, but nothing in Validate catches it. The exception therefore leaves the method, and whether the binding engine handles it gracefully is not something I want to depend on. A ValidationRule is meant to report failure through its return value, so I'll wrap the construction in try/catch and return a ValidationResult with false and the exception's message. I'll also update the comment to say the failure is reported as an invalid result.

Catching Exception broadly also covers an InvalidCastException from the (T)value cast. That is probably acceptable here, since a non-T value is invalid input too. A test should check that an in-range value gives ValidResult, and that an out-of-range value gives IsValid false with ErrorContent equal to the constructor's exception message.